When the player opens the car door to get out, the door-open sound keeps restarting for every frame the door stays open, so it stutters and never plays through. It should play once, at the moment the door reaches its open position, and then stay quiet.

OpenCarDoor reads the door's local Y rotation and lerps it toward 110. Once the result is at or past 90, it stops and replays CarDoorOpen and clamps the angle at 90. The method is probably called every frame, and after the first clamp the rotation sits at 90. The next call lerps it past 90 again, so the branch fires on every call and the sound restarts each frame. The existing comment even states this behaviour.

Instead of adding a separate "already played" field that would need resetting, I check the angle before the lerp. If it is already approximately 90, the door was open on the previous call and I skip Stop and Play. The clamp to 90 stays unconditional. Mathf.Approximately is reliable enough here because the value was set to exactly 90f. Euler readback might still drift slightly, so it is worth confirming. I also update the comment. A test should give CarDoorOpen a short clip, get out of the car, wait until we are out, and assert that the source is no longer playing.